When a setting's Value changes, the string list view of it keeps showing the old entries, because the cached list is never refreshed. Editing a multi-line list on Windows also stores empty items, since each "\r\n" leaves blank entries. The list should always match the current value and contain no empty lines.

The Value setter returns early if SetProperty reports no change. Otherwise it raises PropertyChanged for StringList, StringListObject, ColorValue and others. The list getter, though, returns m_string_list whenever it is non-null, and its comment says later changes to Value do not refresh it. So the notifications fire, but bindings read back the stale cached list. The simplest fix is to null m_string_list in the Value setter, after the early return and before the notifications. That way the next read parses the new value. I prefer that to re-parsing eagerly in the setter, because it keeps the lazy path the getter already has. I also need to update the getter's comment.

The StringList setter splits on each character of Environment.NewLine. On Windows, "a\r\nb\r\n" gives "a", "", "b", "", "". Passing StringSplitOptions.RemoveEmptyEntries drops those blanks, but it also drops lines the user leaves blank on purpose, which seems acceptable for a list. Tests should check that after Value changes, the list reflects the new value, and that "a\r\nb\r\n" stores just "a" and "b".